Several booleans in the battle team manager and the role brain command handlers have meaningless names such as `flag`, `a` and `b`. Readers have to trace each assignment to learn what the value means, which makes the win/lose branch and the command dispatch hard to follow. Please give these locals names that say what they hold. Behaviour must not change.

In the manager, `NeedToUpdateMainLegion` keeps a `flag` that holds the first group's answer when `groupList` and its first entry are non-null. `IsReadyForFight` ANDs two locals, `a` and `b`, one for each group's readiness. The result logic keeps another `flag` for whether side A's group exists and is ready, and that branch already carries a comment warning that the group names don't match their roles. I'm renaming these to `needUpdate`, `aReady`/`bReady` and `isSideAReady`. That way the condition reads for itself and sits more clearly next to that comment. In the two brain command handlers, `flag` starts true and is cleared only when no branch or case matches the command string. So `handled` is the honest name, and `if (handled)` then reads correctly before the action list is applied.

I'm only renaming locals. I'm not restructuring, and I'm not going after the misleading winGroup naming. That would touch more logic and carry real risk, and it belongs in its own change. Every rename is scoped to a single method, so nothing outside needs to change. Still, I'll check that no new name shadows a field or an existing local in those methods. The build should catch a clash with an existing local, though not a local that shadows a field. No new test is needed. The existing battle and command tests should pass unchanged, confirming that readiness, winner selection and unhandled-command fall-through still behave the same.